When the user picks a precipitation, ETP or temperature series file and it is malformed, the malformed-file warning appears, yet the file's path is still saved in the project. The project then points at a bad file. A rejected file should not be recorded at all, and the warning should still appear.

Right now PideArchivoSeries opens the dialog and takes ofd.FileName. Then, without checking what is inside the file, it goes on to work out the path to save and stores it in the project. This may be relative or absolute, and the file may be copied into the project folder. Nothing in this path checks the format, so a file that later gets reported as wrong is already stored. I want to validate the file before anything is persisted. The detailed reader, LecturaDetallada(ruta, tipo), already parses the file, shows the warning that fits the type and sets ArchIncorr. I'd rather reuse it than write a second format check that could drift away from it.

Running it on the live form would probably overwrite the series that are already loaded, so I run it on a throwaway Form1 and dispose of it. ArchIncorr should probably still be readable after Dispose, but that needs a look. If the file is bad I return "", which is the same result as a cancelled dialog, so callers already handle it. A test should click BT_Precip with a malformed file. It should check that only the ErrorPrec message appears and that RUTA for CodArchivo 3 stays empty.